The memory-timing readers wrap every register read passed to UpdateMRC in an extra (UInt32) cast, even though the value read is already a UInt32. This makes the long read lines harder to scan. It also makes it look as if a conversion is happening, which draws attention away from the byte-offset pointer arithmetic that actually matters. I want these reads cleaned up in this timing table and in the sibling platform's table that uses the same pattern. Every reported timing value must stay exactly the same.

Each timing entry in this table (tCL, tRCD, tRP, tRAS, tRRD, tWTR, tWR, tWTP, tWL, tRFC, tRTP, tFAW and the command rate) gets its CurrentValue the same way. It dereferences a register, wraps the result in (UInt32), passes it to UpdateMRC with an offset and mask, and casts the return to int. Some reads use the register at offset 0 through *pBufferBegin. Others reach TC_RANK_A, TC_RANK_B, TC_RANK_D, TC_RFTP or CR_CMD_RATE by adding (X - TC_REG) to a byte pointer and casting back to UInt32* before dereferencing.

The existing comment about offset 0x14 says adding to the UInt32 pointer directly would move four times as far. That tells me pBufferBegin is a UInt32*, so *pBufferBegin is already a UInt32. The offset reads dereference an explicit UInt32*, so they are UInt32 too. The outer (UInt32) is an identity conversion in every case. It adds parentheses, and it hints at a narrowing or sign change that never happens. The cast that carries weight is the (byte*) on the pointer arithmetic. I want that to stand out, so I'll delete the outer cast and leave the pointer expressions exactly as they are.

I considered going further. One option is pulling each register into a named local, such as a rank-D word reused by tCL and tWL. Another is a small helper that reads a UInt32 at a byte offset. Either would shorten the lines more. But the comments here state that each read takes a fresh value through the pointer. Hoisting would change that from one read per field to one read per register, which is a behavioural difference on mapped hardware registers. A helper would also be a new name for a one-off tidy-up. Dropping the redundant cast keeps every read where it is and changes nothing else.

On edge cases: overload resolution on UpdateMRC can't shift, because the argument's static type is UInt32 with or without the cast. The int conversion of UpdateMRC's result stays, as do the offsets, masks, IsEditable flags and ValueRanges. I'll still check the declaration of pBufferBegin before editing. If it were ever something other than UInt32*, removing the cast would matter. I'll also confirm that UpdateMRC's first parameter is UInt32, which is what the old casts imply.

The other platform's timing reader uses the identical (UInt32)(*pBufferBegin) pattern for tRCD, tRP, tCL, tWL, tRAS and the rest. It should get the same cleanup so the two files stay parallel. It has the same caveat of touching nothing but the redundant cast. I'll search the project for any remaining (UInt32)(* forms around UpdateMRC calls so none are left behind.

Since no behaviour should change, a test should pin the extracted values. Fill a buffer with known words at offset 0 and at the rank, refresh and command-rate byte offsets. Point pBufferBegin at it, and assert that each entry's CurrentValue equals the expected masked and shifted field. Include at least one word with the top bit set, so any accidental sign handling would show up. Also include a case that would fail if any byte offset were applied in UInt32 units instead of bytes.